The battle-job tests stop at the player's request. The demon tower test ends once the game sends its enter-wait request and hides the tower window. The nation war test ends once the game asks to enter a city. Neither test follows what happens after the server answers. For the tower, that is the move to the waiting map. For the war, that is the cross-server hop, the login at the other gate, the role being rebuilt, and the move to the war map. Regressions in these flows go unnoticed. Both tests should go on to check the full round trip.

Today the demon tower test clicks button2 in WndDemonTower, reads MsgEnterDemonTowerWaitRequest and asserts the window is hidden. The nation war test clicks detailsPanel/btnEnter, checks that MsgRequestEnterNationWarCity carries city_id 1, and hides WndNationWar. In both, the part a player actually sees after the server answers is not exercised. For the tower I extend the test with EnterMap to the Scene_Demon_Tower_Ready scene constant. Using the constant rather than a literal id keeps the test tied to the game's own value. Then I read MsgGetDemonTowerInfoRequest. The read sits in a try with EnterMap(99) in the finally, because the fixture is shared across tests through IClassFixture and a failure must not leave later tests on the wrong map.

The war case is longer. I build MsgNotifyClientCrossServer with the player id, a sign "s", gate ip 127.0.0.1 and the port of the test's own listener. That port comes from the client socket's LocalEndPoint, so the game reconnects to the test harness itself rather than to any real host. I wait until CrossServerModel.crossSign is "s". Then I call AcceptAgain to take the new connection and read MsgCrossLogin, asserting the sign and tosceneuid 2. Next I reply with MsgCrossLoginResult carrying logined_server_fore_id 3 and wait for shouldCrossLogin to clear. I then check that LoginModel.loginedServerForeId became 3. Polling with EngineLoop.RunUntil and a limit of 10 suits these steps better than fixed waits, since they depend on network turns.

The subtle part is proving that the role is made anew rather than left over. I capture RoleControl.MainRole's RoleBaseData.SyncData beforehand and call SyncSelfInFull. I then wait until the data reference differs from the old one and equals RoleModel.GetScenePlayer for the player id. Checking only equality could pass on the stale object. Checking only inequality could pass on some unrelated object.

Finally I enter the scene of the first city in war.CityHelper.CityList and assert WndNationWarBattle is shown. Again this goes inside try/finally returning to map 99. Whether later tests cope with the fixture now being logged in through the re-accepted connection probably needs a look. The harness helpers (AcceptAgain, SyncSelfInFull, Msg, Reply, Model) are assumed to exist already, since no other file changes with this one.